The opponent's turn feels empty. When the player ends a turn, the opponent rolls, moves and shows a report, but the tests only check that it moved and that the report opens and closes with the watch hiding and coming back. The opponent should act on its turn the way the player does. With enough money it buys a magnet. Otherwise it either resolves an event or wins a minigame item (Umbrella, Sunglasses, Guidebook or Phrasebook). The report must say which one happened, so the player can see what the opponent did.

Today the opponent tests seed Unity's Random so that the roll is known and the single 50/50 pick after it goes the way the left/right tile test needs. The helper loops over seeds, skips any seed whose next draw is below 50, then reseeds and returns the roll. The end-turn test clicks Play, ends the turn and waits for "Enemy report". It checks that the opponent left country index 0 and that the watch animator's isHidden flag is set while the report is up and cleared after "Close report". It says nothing about what the opponent did or what the report contains.

The opponent's turn is gaining actions, and some of them are probably random, so the test has to control more than one draw after the roll. I'll change the seeding helper to take a predicate over the next two 0–99 draws instead of hard-coding one condition. Each test can then state the draws it needs. The win-on-fifth-magnet test doesn't care, so it passes a predicate that always holds. The tile test passes "first draw at least 50", which is the same condition the old helper enforced, so its left pick should stay the same. I also need to check in the opponent code how the first draw is shared between the tile pick and the choice of action.

I'll pull the turn flow into a helper that seeds, ends the turn, waits for the report and checks the watch hides. It records the text of whichever of "Report magnet", "Report coins" and "Report item" is shown, then closes the report and checks the watch returns. Joining the shown texts with "|" means the exact-match and anchored-regex assertions fail if more than one line is visible at once. For the magnet and item turns, that pins down that the report shows exactly one outcome.

The new test gives the opponent 10 coins by setting `_enemyMoney` on the EnemyMoveController. It then expects "Enemy acquired X magnet", where X is the single entry in the enemy fridge's boughtMagnets, so the report and the fridge must agree. Next, with the first draw at least 50, it expects a report that starts with "Enemy resolved event with ". With the first draw below 50 and the second at least 50, it expects one of the four item names. The later turns assume the opponent can no longer afford a magnet after the first purchase, so this depends on the purchase cost. The opponent code must use the same draw order: the roll first, then the two 0–99 draws. If it draws more often, the seeds no longer line up. The existing check that the opponent moved away from index 0 stays, now at the end.

Besides the game code, the opponent report UI needs those three named elements with the exact texts. Event resolution for the opponent probably reuses event cards. A board test elsewhere is gaining a check that the number of visible option buttons equals the card's option count, which keeps event cards with fewer than three options honest. I'll look at that code while wiring up the opponent's event outcome.